The third melee kind is called capture-the-flag throughout, but we know it as Spanky. The team-colour code and its docs should be able to call it by that name, with no change to the byte value carried on the wire or stored.

Today MeleeKind value 2 is Capture, with aliases Ctf, CTF and CaptureTheFlag already pointing at it. HudStyle.Team tests kind == MeleeKind.Capture to choose the network team colours and the grey team 4. To add the name, I append one more alias, Spanky = Capture. Renaming Capture would break every existing reference, and keeping the aliases means the byte value stays 2. Since Spanky equals Capture, the switch arms behave exactly as before and no other caller has to move. HudStyle then uses MeleeKind.Spanky and says "Spanky melees" in its summary.

One edge case: with several names on a value, Enum.ToString or name-based parsing may return any of the aliases, so I still need to check whether anything prints or parses kind names. A test should pin that MeleeKind.Spanky is the byte 2 and equals Capture. It should also check that Team(Spanky, 4) gives grey and that other teams get NetHud.TeamColour.